Times sent without a time zone, such as "2026-12-01 10:00:00", show up shifted by the machine's UTC offset in the client: call times and delivery dates display the wrong clock time. Zoneless text should be read as local time and shown unchanged. Values with "Z" or an offset should still convert correctly.

Right now the string ToLocalTime extension parses with DateTimeStyles.RoundtripKind. That handles "Z" and offsets, but zoneless text comes back with Kind Unspecified. The following result.ToLocalTime() then treats it as UTC and moves the clock by the local offset. The same thing happens elsewhere. The LastCallAt, FirstCallAt, CallStartedAt and CallEndedAt properties use plain DateTime.TryParse, which also gives Unspecified. The DeliveredAt display and the analysis panel then call ToLocalTime on those values, and the existing comments there even describe zoneless input as "treated as UTC".

I'll switch the extension and those four properties to DateTimeStyles.AssumeLocal, and parse DeliveredAt the same way. With AssumeLocal, zoneless text gets Kind Local, so ToLocalTime leaves it alone. "Z" and offset values are still converted to local time. That file will need a System.Globalization import. The doc comment and the display comments must then describe the new behaviour. Empty or unparseable input should still give DateTime.MinValue or a dash.

The test should pin TZ to Europe/Istanbul and clear the cached zone data. Under that zone, "…07:00:00Z" should become 10:00, and zoneless "…10:00:00" should stay 10:00, both through the extension and through LastCallAt. The test must restore TZ afterwards.